The Facebook invite reward item's refresh logic is hard to follow because its locals have meaningless names. One is a boolean called `flag`, which is set when the player's invite, level or new-level count is still below the reward's target. Another is `communityInviteFriendData2`, which holds the per-type invite record. Readers have to trace each use to learn what these mean. I want these locals to have descriptive names so the button-state logic reads clearly. Behavior must stay exactly the same, in line with similar naming cleanups in neighbouring reward code.

Right now the refresh code hides `notOpenButton` and fetches the friend service. It then switches on `rewardItemData.type`. For types 2, 3 and 4 it compares `FBInviteCount`, `FBInviteLevelCount` or `FBInviteNewLevelCount` against `value_1` and sets `flag` to true when the count is strictly less. When `flag` is true the item shows `notReceiveButton` and hides `receiveButton` without looking at the server reward state. Otherwise it asks the friend service for the record for this type and reads `GetRewardState(rewardItemData.id)` from it, where 1 means claimable and 2 means already claimed. If that record is null, the item is also shown as not claimable.

The problem is only readability. `flag` says nothing about what it means, and the "2" suffix on the record variable suggests a first one that the reader has to go and find. I'll rename `flag` to `belowGoal`, which matches the strict less-than test and the existing comment "Goal not yet reached". I'll rename the record to `typeInviteFriendData`, since it is looked up by `rewardItemData.type`. I'm keeping the structure as it is. I could fold the switch into one expression or merge the two paths that lead to "not receive", but that would mix a behavior-sensitive refactor into a pure rename. Any type outside 2–4 leaves `belowGoal` false, and that stays unchanged.

I'm making the same kind of rename in `FBInviteTypeButton` (`num` becomes `nextRewardCount`) and in `DailyRewardService` (`list` becomes `rewardState`). No tests should need new assertions. Existing behavior for each type and each reward state should stay identical, including the null-record case.